When a new sales invoice is saved for a company that uses both e-invoice and e-archive, a customer whose tax number the taxpayer query does not report as an e-invoice taxpayer should get an e-archive invoice. Today the invoice can be classified as e-invoice even when the query comes back without confirming the customer.

In SatisFaturasiYeni, when the customer has a tax number (a_fvno), the screen calls GetMukellefSorgula. It treats the customer as an e-invoice taxpayer whenever the call returns OK and DURUM equals the EFATURA message. That DURUM looks like it only says the query itself succeeded. The actual answer is in ICERIK, a bool, and the code never reads it. So a customer the query does not find is still marked e-invoice. I add a third condition: ICERIK must be true. An OK status with the EFATURA DURUM and ICERIK false or null now falls through to e-archive, the same as any other status or a failed call. I update the comment to say this.

The test should set up a company with both efatura and earsiv set to 1, e-document types for both kinds (etur 1 and 2), and no stored taxpayer. It then saves a new invoice and checks that ebelgeDetay.ebelge on the stored fatura is 2. That value is probably e-archive, matching etur 2. I am assuming the harness's taxpayer query answers false for an unknown tax number. The new invoice also needs a customer tax number so the query runs at all, and I should confirm the harness provides one.